When the store completes a purchase, the player gets nothing: the purchaser only configures the store and reads prices, and the bought item is never claimed from the premium shop. A completed purchase should grant its item, for example crystals or premium time, using the store's receipt. Tests also need a way to substitute their own store.

Today Purchaser.Init builds the configuration from the default product catalog and creates a StoreController directly with new StoreController(builder). Nothing listens for the store finishing a purchase, so a bought product is never passed to the premium shop module. The module's ClaimItem already takes a product id and an S.UnityPurchaseReceipt, and the tests already claim "hard_pack_1" by calling it with a receipt. What is missing is a path from the store to that call. I plan to resolve the StoreController from ContainerHolder.Container instead of constructing it. That way a test can register a store that completes every purchase right away. The store gets initialized with the builder only after the handler below is attached. I subscribe to its PurchaseCompleted event, and the handler deserializes the receipt JSON into S.UnityPurchaseReceipt and calls SharedLogicCommand.PremiumShopModule.ClaimItem.

One consequence is that the container must hold a StoreController. In production some code probably needs to register the real one, and that still needs a look. It also matters that the handler is attached before Initialize runs. A store that completes a purchase during initialization would otherwise be missed. A test should start the game with a paying store and a validator that accepts every receipt. After buying "hard_pack_1" and "premium_week", it should check that real money is 100, that premium ends seven days after now, and that a subscription shows as active.